The reading reanalysis service is wired up with a speech recogniser and the session repository, but nothing actually re-scores a finished reading. When a stored reading's transcript or score is wrong, there is no way to run the saved recording through recognition again against the page text and replace the stored result. Reanalysis should produce a fresh scored analysis and save it. If recognition hears nothing, it should leave the existing reading untouched.

Right now ReadingReanalysisService only has a constructor that stores _asr, _sessions and _logger; no method uses them. I want one async method that takes the session id, the audio path, the reference text and the language. It transcribes the audio with _asr.TranscribeAsync and scores the transcript with ReadingScoreCalculator.CalculateAnalyzed. That way the result matches how a live take is scored, because the reading view model's comparer calls the same calculator. I'd rather reuse it than build a second alignment path. The score fields go into an Analysis. The transcript segments and the alignment are serialized with AlignmentJson.Options so stored JSON looks the same as elsewhere. Then _sessions.CompleteAsync saves it.

The important edge case is an empty or whitespace transcript. Scoring that would record a reading where every word was missed and overwrite a real result. So I log a warning and return null, and the stored reading stays as it is. If the recogniser returns text but no segments, I store one segment holding the whole text at zero times, so TranscriptJson is never null. I need to check whether callers should treat null as "nothing changed". A test should pin three things: blank transcripts never reach CompleteAsync, the counts map onto the matching Analysis fields, and the missing-segments fallback produces a single segment.